EquipmentList mis-fills an equipment-list template that has a body row above its "$row" template row. When that row is deleted, the tool loses track of where the template row now sits, so the category heading and the positions land in the wrong places. The fill should work for such templates, and a test should guard it.

In the tool, the loop over the table's rows deletes rows and advances i only when nothing is deleted, because deletion shifts the next row into position i. _iTemplateTableRow was recorded before the loop and is never adjusted. So when a body row above the "$row" row is deleted, the stored index probably points one row too low, and the later fill works from the wrong row. The fix I want is to decrement _iTemplateTableRow whenever the deleted index lies below it. Recomputing it after the loop would be the other option, but adjusting it on each delete is simpler, and the loop comment should say so.

For the test, I need position markers in more than one suite. The inline marker loop in the Renlelia test should become a shared Host helper that both suites call. The new architecture test builds a template whose heading row holds the columns and whose body row holds "$row". It places two markers, runs EquipmentList, and then pins down several things: the rows read "$row", "%%uEquipment", "1", "2"; row 0 has zero height; and the quantity column of the first position holds "2".